The ship-rendering patch code is hard to read and review. Locals have terse names such as arrs, gw and fx2 that say nothing about what they hold. A helper takes Harmony-style parameter names like __instance even though Harmony never calls it directly. Method lookups spell out redundant null arguments, and there is a leftover using directive. I want this file, and the IL fingerprint helper next to it, to read clearly with descriptive names. Behaviour must stay exactly the same: the same ships gathered and drawn, the same counters, the same fingerprint, and the same patch targets.

The code does its job. Gather and GatherView walk the station pool, clamp renderShipCount to the length of each station's shipRenderers array, and skip slots whose gid is 0. They copy nearby or moving ships into the renderer's shipsArr, growing it with Expand2x when needed. SelectNear picks between the two, records ShipsTotal, StationsWithShips, ShipsDrawn and ShipFrames, and uploads min(shipCount, buffer.count) entries to the ships buffer. The problem is naming. The station's renderer array is called arrs, which is easy to confuse with arr, the output array. The idle threshold is gw. The offsets of the first ship are fx2, fy2 and fz2, which look like squared values but are not. In SelectNear the local planet is held in r, while in Gather r is the renderer. Readers have to keep remapping these names.

I'll rename by meaning. The per-station array becomes stationShips, the idle distance becomes idleDist, the first ship's offsets become ox, oy and oz, and the local planet becomes planet. stations = stations + 1 and total = total + 1 become ++ so they match Gather. These are purely textual edits. No comparison, threshold or bound changes. In particular the idle2 comparison, the NaN guard on dist2, the moving-ship test on anim.w and squared speed, and the total + k − first accounting all stay as they are.

SelectNear's parameters are __instance and ___shipsBuffer. Those names only matter when Harmony injects into a patch method. SelectNear is not in the patch table; ShipUpdatePrefix is. So it is probably just called from the prefix, and renaming its parameters to renderer and shipsBuffer is harmless. I still need to check that the caller passes them positionally and that nothing registers SelectNear as a patch. Otherwise the renamed parameters would silently stop being injected. The null check on the planet also changes from (object)r != null to planet != null. That is equivalent only if PlanetData does not overload ==, which is probably true because it is not a Unity object. I'll confirm before relying on it.

In the method tables, AccessTools.Method(type, name, null, null) equals the two-argument call, because the extra parameters default to null. Dropping them changes no lookup. The using PlanetFreeze directive is redundant inside namespace PlanetFreeze.Render, since the parent namespace is already in scope.

The IL fingerprint helper gets the same treatment. The opcode tables one and two become oneByteOps and twoByteOps, and the comments follow the names. The comment stating that twoByteOps is published before oneByteOps must stay true, so I keep that assignment order. The loop now declares oc inline, and mi2 becomes method. The fingerprint hashes opcode names, operands and member signatures of the listed game methods, not the names of this plugin's locals. So the hash value should not move. If it did, the saved fingerprint would mismatch and patching would be refused.

Testing should pin down equivalence. For a fixed station pool and camera, Gather and GatherView should produce the same shipCount, the same shipsArr contents and order, and the same counters, including IdleStationsSkipped, as before. A station with all-empty slots must still add nothing to total. A station whose renderShipCount is larger than its array must still be clamped. The IL fingerprint computed over the same game assembly should match the value recorded before the rename. Every entry in the patch table should still resolve to a non-null method.